The cup-and-water puzzle in level 2 scene 1 and the teapot-and-tray puzzle in level 2 scene 3 have no tests. The sink should only take a cup that holds water. The tap should fill only an empty cup and fill it again after emptying. The tray should open its door only after the exact set of pours, and it should start over when the player leaves and comes back. Nothing pins these rules today, so a regression could lock players out of progress or let them skip a puzzle without anyone noticing. I want tests that fix these behaviours in place.

The pouring test class already covers other liquids, such as the can that ends at 500. These two level 2 mini-games are not covered. The tap and the sink are both put-item spots, putItem_op_g2_s1_guizi4 and putItem_op_g2_s1_guizi4_1. They accept the two cups g2_s1_lianbei1 and g2_s1_lianbei2. Whether a cup holds water is stored through SQLManager's GetOtherInfo for that cup under level 2, scene 1: "9" means full and "0" means empty. The teapot game, DaoshuiChaTuo, keeps per-cup counts in bs. It shows one of four anis per cup and opens its completion list when the pours are right.

For the sink and tap test, I build two spots with the same shape: a click child, plus GetItem1 and GetItem2 children that start hidden. A small local generic keeps the setup short. I then walk the whole cycle with one cup. First, an empty cup goes to the sink: it must stay in the bag and GetItem2 must stay hidden. Next, the tap fills the cup to "9". I take the cup back with getItem and offer it to the tap again. A full cup must not be taken a second time, so it stays in the bag. The sink then empties it to "0", takes it out of the bag, and shows GetItem2. Taking the cup back once more and using the tap must fill it again. That last step guards against a one-shot flag that would block the loop. I let each use run 0.6 seconds so the fly animation can finish.

For the teapot test, I build a box with four ani children and a door. Cup buttons call game.Click(i). I check several refusals. With nothing in hand, nothing happens. With the wrong item, a lianbei cup, no ani shows. With s1_chahu in hand, I pour a sequence that hits cup 0 twice. Ani 3 shows, but the door stays closed, so a wrong count must not open it.

I then toggle the box off and on. No ani should remain visible, which pins the rule that reopening starts the puzzle over. Whether the component resets its counts in OnEnable or somewhere else still needs a look. The test only fixes the visible result.

One edge case needs care: a second tap on the same cup while a pour is still running. I click cup 3 without letting time pass, then start the timed sequence with cup 3 again. Only one of those two taps should count. I check that the door is still closed before the final pour, and open right after it. That shows the count is exact, not "at least". Each pour waits 1.05 seconds, which is probably just past the pour animation. The test should stay readable from the order of the pours, so I keep it as a params list.

Both tests end with NoErrors, so a null reference in an animation callback would also fail them. If running these tests exposes a rule the game code does not yet follow, that code will need to change alongside the tests. I still need to check it in the real components.